When the daily free spin is granted from the lobby spin-wheel button without the wheel panel ever being opened, the escalating purchase price for extra spins is not reset. The player keeps paying yesterday's higher price. A daily grant should reset the price ladder no matter where it happens. Also, after a spin finishes, the panel's state refresh should reflect that the wheel has stopped.

SpinWheelUI stores its purchase step in `buyIndex`, persisted under `BUY_INDEX_KEY`, and per the field's doc comment the panel resets that ladder when it grants the free spin. `SpinWheelButton.CheckAddSpin` grants the same daily spin, but it only resets the event hours and calls `AddSpin`. It never touches the ladder. The key is private, so the button can't reach it. I'll make the key public and have the button write 0 to it through `ObscuredPrefs`, the same way it is probably stored elsewhere. I'll reuse the panel's key rather than copy the string, so the two can't drift apart.

In the spin-completion path, `Check()` runs while `isWheelSpinning` is still true. If `Check` reads that flag, which I still need to confirm, it refreshes against stale state. Clearing the flag first fixes that. Tests should cover two things: a button-side grant leaves the stored index at 0, and the panel's state after a spin shows the wheel as idle.